The Tema screen's elite zodiac recommendations are unreliable. A single-item formula is labelled with the wrong item count. When the data includes not-yet-drawn rows, the window and the oldest-first check can go wrong. The rank score ignores the stability index. Votes for the "0尾" tail are dropped, and tail votes are shown under zodiac names. Negative scores distort the confidence percentages. Recent hits are listed oldest first and without their emoji. The service can also analyse draws left stale by another screen. Recommendations should follow the newest draws and report streaks and names correctly.

Right now the per-formula evaluation takes its window from every row of the dataList. It decides whether the list runs oldest-first by comparing the first row's m_nQihao with the last row's as strings. The list can end with undrawn rows (m_nValid not 1), and those are numbered in a different format. That makes the string comparison meaningless, and it lets the window run into rows that have no result. I want dataCount to end at the newest drawn row, found with FindLastIndex on m_nValid == 1, and the direction check to use that row. The safeEnd clamp then follows from dataCount, so an endIndex can never reach past the drawn data. If no row is drawn, dataCount becomes 0 and isReversed stays true. The early return still only tests dataList.Count, so I need to check that the code after it copes with an empty window.

The result is named from criteria.m_nItem.Length. That is probably the array's capacity, not the number of items the formula uses. criteria.m_nCount gives the real count, so a one-term formula like 特肖+01 reads "1项组合". The recent-hit records also never set ZodiacEmoji, yet the detail text prints it in brackets. I'll fill it from XyAttributeCalculator.GetZodiacEmoji. That same detail text walks RecentHits from the front. The list appears to be built oldest-first, so I'll reverse it before taking count items, which puts the newest first.

RankScore is computed before StabilityIndex is set. CalculateRankScore takes the whole result and probably reads the stability index, so it currently sees an unset value. I'll move the call below the stability block rather than duplicate any stability logic inside the scorer. PopularityIndex stays after both.

In the voting aggregation, groups with key 0 are filtered out. Zodiac ids start at 1, but 平尾 tails use 0 and the evaluation names them "N尾", so "0尾" votes vanish. I'll keep key 0 when the group's NextPredictionStr is "0尾". I'll take ZodiacName from NextPredictionStr instead of GetZodiacName, because that name is wrong for tails. The emoji will be empty for anything ending in "尾". Confidence divides each group's score by the total over all elites, so negative scores shrink the denominator and inflate the shares. Summing only positive scores fixes that, and when nothing is positive every confidence stays 0, as before. The clamp to 0–100 already covers the remaining odd cases.

Outside this file, the elite-recommendation service only calls SetCodeAsync on XyCalculator before analysing. It also has to call InitDataAsync, so that draws left behind by another screen are reloaded. Otherwise the analysis runs on the data as it stood before the newest draw.

The test should build a library of twelve one-term formulas, 特肖+01 through 特肖+12. It should leave the calculator holding the draws from before the newest one, then open the Tema view model. From the actual draws it can work out which step maps each zodiac id to the next, and how many of the newest draws in a row that step has hit. It should then assert a recommendation from "🔥 1项组合 ★1" that names exactly the next zodiac and whose description carries "连准: {streak}期". That one assertion depends on the fresh data, the correct item count, the drawn-row window and the streak counting together.